The diagnostic tools menu (Ping, DNS Lookup, Trace Route, Zoo Port Check, Zoo Connectivity) is meant to have the shortcuts Ctrl+1 through Ctrl+5. In the form setup code, though, these shortcuts are written as combinations of mouse-button, Shift-key and Space flags. Nobody reading the code can tell which key each item uses, and two of the entries are written in a different style from the rest. Each shortcut should be written plainly as Control plus its digit, so anyone can check and change it easily. The keys users press must not change.

Each of the five tool menu items gets its ShortcutKeys from a bitwise OR of Keys members. The ping item uses LButton, ShiftKey, Space and Control. The nslookup item swaps LButton for RButton. The zooport item uses MButton in that place. The tracert item ORs both LButton and RButton with ShiftKey, Space and Control. The zooecho item does the same with LButton and MButton. Read as written, these look like mouse-button-plus-space shortcuts, which makes no sense for a menu accelerator.

The numbers explain it. LButton is 1, RButton is 2, MButton is 4, ShiftKey is 16 and Space is 32. So LButton|ShiftKey|Space is 49, which is D1. RButton gives 50, which is D2. LButton|RButton gives 51, which is D3. MButton gives 52, which is D4. LButton|MButton gives 53, which is D5. With Control added, the five items already map to Ctrl+1 through Ctrl+5. The problem is that the expressions hide this. I'm not fixing broken behaviour, only making the intent readable. It is unclear why the values ended up split into these flag pieces, and I won't guess.

The fix is to write each value as the digit key ORed with Control: D1 through D5 in menu order, cast to Keys. I'll use the same cast-and-parentheses form for all five. The tracert and zooecho entries currently skip the cast and outer parentheses. That compiles, but it doesn't match the style of the neighbouring lines. I considered using a named constant or building the shortcuts in a loop over the menu items. I'm rejecting that because these assignments sit in form initialization code, which is best kept as plain per-property statements that the form tooling can read and rewrite. One direct expression per item is also the easiest thing to read.

On edge cases, I need to confirm that each new value matches the old one bit for bit, so nothing changes for users. The arithmetic above shows D1 to D5 match 49 to 53 exactly, and Control is unchanged. I also want D-keys (the top-row digits), not the NumPad keys, since the old values equal the D-keys. With the same values, the menu captions still show the same text, and no new conflicts with other accelerators can appear. The Image, Name, Size, Text and Click handler lines around each assignment stay as they are.

Nothing outside these five assignments needs to change. The event handlers (pingItem_Click, nslookupItem_Click, tracertItem_Click, zooportItem_Click, zooechoItem_Click) are untouched. The form's resource file probably doesn't store shortcut keys for these items, since the assignments are made in code here, but I'd check it. If the project has a ProcessCmdKey override or other code that compares against these key values, it should keep working because the numbers are the same. That still needs a look.

A test should pin down that each menu item's ShortcutKeys equals Keys.Control | Keys.D1 through Keys.D5 in the order Ping, DNS Lookup, Trace Route, Zoo Port Check, Zoo Connectivity. It should also check that the integer values are 49 to 53 combined with Control. That would catch any accidental shift in numbering, or a switch to the NumPad keys, whenever this code is edited again.